The invoice form still names the manufacturing revision result by its old Velrato-prefixed type. The shared service-layer result types are moving to the Sila prefix, so the form has to use the new name. Until it does, the project does not build against the renamed types.

In FrmFatora, the manufacturing revision flow awaits `ConnControl.CreateManufacturingRevision` on a background task and stores the outcome in a local typed `VelratoManufacturingRevisionResult`. `CompleteManufacturingRevisionPresentationAsync` takes that same type as its `known` parameter. Other service result and entry types elsewhere (job run results and outcomes, archive entries and stores) are switching from the Velrato prefix to Sila. The revision result is probably part of that set, so both references here have to follow it. Changing the type name only leaves the retry and context-check logic around these calls untouched.

I am renaming references only. I am not adding an alias or keeping the old name alongside the new one, because the other call sites are switching outright. The form class and the Velrato-named client and control classes keep their names, so I leave them alone. The same goes for `FrmSilaStudioTemplates`, whose report-studio types are moving the other way, to Velrato. I still need to search the project for any leftover references to `VelratoManufacturingRevisionResult`, including the definition in `ConnControl`. A clean build is the real test: the flow should behave the same, and no reference to the old name should remain.